Retiring a snapshot directory or a session disposes its storage, but the control object each one holds (`_controlPayment` and `_control`) is never released and stays alive after retirement. Retirement should release it too, exactly once, even if disposing storage throws.

Right now both retire paths set `_retired`, clear their state and dispose `_storage` (the session path disposes `_store` first and `_storage` in its finally). Neither touches the control object, so `_controlPayment` in the snapshot directory and `_control` in the session are left undisposed. The fix belongs in these teardown paths. I'll nest a try/finally so the control is disposed even when `_storage.Dispose()` throws. In the session path the new inner finally sits inside the existing finally after `_store.Dispose()`, so a failure in `_store` or `_storage` still reaches the control.

Retirement can probably run more than once, because `_retired` is set unconditionally. I'll capture `wasRetired` before flipping the flag and dispose the control only on the first retirement, which avoids a double dispose. I keep `_storage = null` inside the inner try, so if storage disposal throws, the field keeps its value.

Tests should check that the control is disposed once across repeated retire calls, and that it is still disposed when storage disposal throws.